The play tests in this class have grown long and repetitive. Many scenarios check the same state with several separate assertions, and some pin incidental details instead of the behaviour the scenario is about: exact local offsets, a touch-sound count, a manual-scale field, a mid-drag position, where a kid lands after leaving the house. This makes them noisy to read and fragile when tuning changes. I want each scenario trimmed to the outcomes that matter, with related checks grouped together. Coverage of the core rules must stay, and the weather sky test should check the front overlay in every state.

Right now most scenarios assert one fact per line. After a drop they check the parent, then the local position, then an animation, then a shot name. The weather panel test loops over the buttons three times with near-identical code. The sky test builds two `BackgroundBlending` objects that are configured identically, so the second one adds setup without adding coverage. Several checks go beyond the scenario's point. The balloon test counts four "BalloonTouch" shots. The slide test checks `m_CanOrder` and zero local position. The drawer test checks `m_ManualInitScale`. The house test drags the kid away and checks that it lands at y = -0.5. These checks break whenever tuning changes, even when the rule under test still holds.

I'll merge checks on the same moment. Where several values are compared to expected ones, I'll use tuple `Assert.Equal`, for example `(b.holder, b.transform, c.transform)` against the actual parent and child blocks, or the house's parent, animator bool and state. Tuples still print both sides when they fail. Where only booleans are left, I'll join them in one `Assert.True`. That loses some failure detail, but these are short conjunctions on one step, and a failure points to a handful of candidates. For the weather panel, a local `Panel()` helper pushes the button, runs 1.5 s, and returns a string of rounded x positions with an "on" marker for each enabled collider. Then each phase becomes a single readable comparison. I prefer this to a shared loop with parameters because the expected layout reads directly in the test.

Some checks change meaning, so I need to verify each one. In the castle test I'm switching the 0.8 check from `localScale` to `lossyScale`. That only holds if the castle itself has unit scale, which probably needs a look in the scene helper. In the reservation easel test I'm dropping the line that forces `curColor = Green` and expecting white dots and a white final colour instead. So `DrawEaselReservation` must start out white. I should confirm its default before relying on it. In the house test I'm dropping `balloon.m_UseGravity = false`. The balloon may then drift before the drag, but the drag starts from its current position and the assertion is only about its parent, so this should hold. I'll still watch for flakiness there. I'm also removing `Assert.False(toy.m_UseGravity)` after the toy snaps into the house.

In the sky test, the sunset and night front colours used to be halves of the sky colours. I'll make them distinct: Red at sunset, Green at night. With night front Green and night sky Blue, a mix-up between `bg` and `front` can't pass. Keeping direct references to the two `SpriteRenderer`s removes the `Bg` lookup helper. The new checks also cover the front at sunset, which before went unchecked.

The toy-on-mount test used to press, drag in five steps, check the position mid-drag, and release. I'll replace that with a single `Drag`. The position check after `Engine.Run(1f)` stays, so the snapped position is still pinned. In the block test, the two near-equal axis checks become one `Near` comparing c against b shifted up by one.

What the trimmed tests must still pin down: a balloon pops on tap and plays "PopBalloon". Dropped blocks stack on top, and picking the middle block takes the top one with it. Slides, ladders, pools and the house parent the kid and start the right animations. The adult can't sit in the house. The easel only paints on the paper. Ads are requested once and not while the GUI is locked open. A blend requested mid-blend is ignored. The remaining assertions in each test cover each of these.